In the XML de-identification window (opened from Workgroup), clicking De-identify only shows the de-identified messages on screen. Nothing is written to disk, so users cannot get the anonymised CDA documents out of the tool or keep a record of the run. After de-identifying, the user should pick a destination folder. Each de-identified document is then written there under its source file's name, and the user is offered a PDF report of the run. Picking the source folder itself must be refused with a clear message so originals are never overwritten.

Right now the presenter's `DeIdentify()` just forwards `_view.DeIdentifier.Messages` to the overload that runs `XmlMessageDeIdentifier` and fills the before/after lists. The results exist only in memory. Each click also builds a fresh `GenericDeIdentificationContext` and never closes the previous one. That did not matter while nothing else touched the run's identities store, but it matters once a user can click De-identify twice in a row, say after a refused folder.

The presenter work adds a folder prompt after de-identification through `_view.ShowSelectFolderDialog`, with a title read via `ResourceUtil.GetResource(_resourceManager, ...)`. When a folder comes back, it writes every message under its source entry's file name and refuses the source folder. An existing file is replaced only if the user agrees. It then offers to save the PDF report. Before a new run it also disposes the previous context's `ProcessedElements` when that was instantiated.

That has a knock-on effect in this test file. The existing presenter test constructs the presenter with a null resource manager, which was fine while the presenter never looked anything up on the de-identify path. Now that `DeIdentify()` asks for a resource title, a null manager probably breaks it. So I'll pass a real `ResourceManager` built on "Almevan.Shared.Xml.UI.Resources.Resource" from the assembly containing `DeIdentifierControl`. The proxy-based fake view doesn't list `ShowSelectFolderDialog`, so what the proxy returns for it still needs a look. If it returns null, the save step is simply skipped and that test keeps checking only the highlighting.

I could unit-test the saving against the proxy view, but the real risk is in the wiring. That means the menu items, the real folder browser, the message boxes, and the save-file dialog for the report, all driven in the order the user sees them. So I want an end-to-end test through `NavigationManager.Instance.ShowDeIdentificationControl` on a shown form. It opens the default CDA rules via `mnuMenuFileOpenDefaultDeIdentificationSettings` and loads two files via `mnuMenuFileOpenMessage`, answering the open dialog on a timer. Then it clicks `btnDeIdentify` twice: first choosing the source folder, then a separate target folder.

The timer callback has to tell the dialogs apart. Both the folder browser and the save dialog show up as `CommonDialog+DialogForm`. I'll read its non-public `owner` field and check for `FolderBrowserDialog`, reusing the existing helpers from `XmlSearchAndFilterTests` and `DocumentLibraryTests`. For `Almevan.Shared.UI.MessageBox` I record the joined control texts and press the Yes or OK button, so the overwrite question, the report question and informational boxes all move forward. Resetting `ticks` each time a box is answered keeps the helpers' timeouts from firing mid-sequence. A `DialogWatcher` allowing the owner, its owned forms, message boxes and common dialogs lets me assert that nothing else popped up and closed unexpectedly.

The test should pin down several things. There must be a box saying "Source folder must differ from destination folder". The target must end up with exactly a.xml and b.xml. b.xml, seeded with "Mary" in place of "Jane", must still contain `ClinicalDocument` but no longer contain "Mary". The report question "Do you want to save a report of the De-Identified messages?" must appear, the report file must be non-empty, and `watcher.Closed` must be empty. Running twice in the same window also exercises the context disposal between runs. Everything goes in a temp folder deleted in `finally`, with the watcher and form disposed first.